The time-lock export test points the process-wide Prism ContainerLocator at its own container. xUnit runs test classes in parallel, and more test classes are arriving. Any test that resolves through the locator while this one runs can pick up the wrong container or have its own swapped out, so results become order-dependent and flaky. The export test should run on its own, without overlapping other tests, so it neither disturbs them nor is disturbed by them.

Today `ExportWritesTheSheetThatTimeLockOpReadsBack` sits inside `TimeLockManagerTests` with the other time-lock tests. It builds a `UnityContainerExtension`, registers the memory store from `StoreWithDefault`, and calls `ContainerLocator.SetContainerExtension`. That locator is static, so the test changes global state. xUnit's default collection-per-class parallelism lets other classes run at the same moment. The new start-data tests and any other code that goes through the locator could probably observe this container, or replace it mid-test. I could turn parallelism off for the whole assembly, but that slows every pure test for the sake of one. Resetting the locator afterwards does not help either, because the overlap happens while the test is running.

So I am moving this one test into its own class, `TimeLockExportTests`, in a collection defined with `DisableParallelization = true`. xUnit runs such a collection by itself after the parallel ones finish, and the rest of `TimeLockManagerTests` keeps running in parallel. The moved test still needs `NewFolder` and `StoreWithDefault`. I am making those two helpers internal and calling them through `TimeLockManagerTests` rather than copying them, so the store setup stays defined in one place. The `WindowsFact` attribute and the rest of the test body stay as they are, apart from the two helper calls. The test should still pin down that the exported sheet is what the time-lock operation reads back. Only where and when it runs changes.